Several UI controls keep their event delegates in backing fields with meaningless names like ed, ec, eb, fs, fu and w through aa. Reading or debugging the event raising is hard because nothing says which field belongs to which event. The fields should get descriptive names, and behaviour must stay exactly the same.

In this control the OutOfSpaceHandler delegate sits in a private field called ed. The OnOutOfSpace event's synchronized add and remove accessors combine into it and remove from it, and the paint path null-checks it and invokes it. It is raised on every paint while the control is over the limit. Nothing about ed links it to OnOutOfSpace, so I am renaming it mOnOutOfSpace, following the m-prefix convention the other fields already use. The accessors keep MethodImplOptions.Synchronized, and the null check before invoking stays.

I am doing the same in the sibling controls, all private: ec becomes mExitClicked, eb becomes mOnUpdateGuiNotify, fs and fu become mExitClicked and mDoAddBackup, and w through aa take their event names. Because the fields are private, no outside callers should break. Still, it is worth a quick search for anything reaching them by name, such as reflection. A test should confirm that subscribing to OnOutOfSpace still gets called when the control paints over the limit, and is not called once the handler is removed.